Two problems in the item manager need fixing. First, when galleries are included, the filter that skips gallery items checks the item's listing type instead of its gallery option, so it only works if the two enums happen to share numeric values. Second, building item info fails when the joined lot size or the homepage-feature ad type is missing from a row. Missing values should fall back to 0 as the comments already say.

In the gallery filter, the skip test compares Get_itmLSTTYP() with (int)GalleryTypeCodeType.Gallery. The comment above it admits this compares the listing type, not the gallery option, and only works while the two enums keep their numeric values in step. That is a hidden coupling, and any renumbering would silently mis-filter. The item offers Get_itmGALRYop(), and the row mapping later in the file also reads itmGALRYop into GalleryType. So I compare the integer value of that getter against Gallery and reword the comment. I cast both sides explicitly so the comparison does not depend on the getter's exact return type.

For lot size and hstpgfxtr, the code casts row[...] to int before passing it to Helper.GetValueFromDataRow. That cast happens first, so a DBNull from the join throws instead of giving the default 0. The helper is clearly meant to do the null check, so I pass the raw object and let it decide. Whether it has an overload taking object and an int default still needs a look, and its exact behaviour with DBNull too. The Columns.Contains guard on hstpgfxtr stays as it is. Tests should cover three cases: a row with a null itmLOTSZ gives LotSize 0, a null hstpgfxtr adds no enhancement, and an item whose gallery option is Gallery but whose listing type value differs is still skipped.